The App class carries using directives it no longer needs, and the "Bd" border in a control template builds its own fully transparent white brush inline. That duplication is noise. I want the file tidied so it reads cleanly and uses the class's shared transparent-white brush, with no visible change.

The file imports System.Text.Json, System.Text.Json.Serialization, Avalonia.Controls.Shapes and Avalonia.Threading, which probably nothing in App references any more. In the template code, the border registered as "Bd" gets its Background from a new ImmutableSolidColorBrush(0x00FFFFFF) each time the template is built. I'll point that at a TransparentWhite brush instead. I expect App already defines that brush, but I still need to confirm it does and that it holds the same alpha-zero white. If it does, the rendering stays identical and one immutable brush is shared rather than a new one being allocated per template instance.

The risk in dropping the imports is a hidden dependency. A Dispatcher call, a shape type such as Path or Rectangle, or a JsonSerializer or attribute elsewhere in the file would stop compiling, so a clean build is the real check. I also need to confirm nothing resolves a name like Path through Avalonia.Controls.Shapes. There is little to unit test here. At most, a check that the templated "Bd" border's Background is still transparent with CornerRadius 6 pins down that the look is unchanged.